The CR5000 PCB converter's error reporting calls `Utility.CommandCheck.Instance.SetErrorCommand` by a short name. Inside the ConvertData namespace that name is probably no longer reliable. Unrecognised or malformed parameter records must still be reported to the shared command checker, and the project must build cleanly across all ConvertData parsers.

Each parser in the ConvertData namespace reports an error through the short name `Utility.CommandCheck`. It does this when a child record is not understood, passing the child and `data.GetTypeName()`, and in the outer else branch, passing `data` and an empty string. C# resolves `Utility` by walking out from `Renrano.DesignConverter.CR5000.PCB.ConvertData`. If any enclosing namespace or an imported reference now exposes its own `Utility`, that one shadows the intended class. My guess is the newly referenced RenranoDataIO code, which sibling parsers now use for enum conversion, but that still needs a look. The short name then either fails to compile or binds to the wrong type.

I'll write `DesignConverter.Utility.CommandCheck` in this file and in every sibling parser. That stays readable and matches the new dimension parameters class. A `global::` prefix would hold up better if another `DesignConverter` name ever appears, but it is noisier. A per-file using alias would be easy to miss in the files not yet converted. Behaviour does not change: the same arguments reach the same checker. A test should confirm that an unknown child is still logged with the parent's type name, and that the outer failure is still logged with an empty string.